The grid interface and the filter types it uses have opaque placeholder names like T121, T55, T91 and T18. This makes the grid API hard to read and hard to use correctly. Give the interface, its type constraint and the CreateRows filter parameter meaningful names, so callers and implementers can see what each one represents.

Today the grid contract is declared as T121<U> with U constrained to T18, and one CreateRows overload takes a T55<U>. The file also aliases IExpressionFactory to N0.N3.N6.T91. None of these names says what it is, even though the doc comments describe a grid of persistent objects and three kinds of filter: in memory, by expression, and by a condition factory. I am renaming rather than adding wrapper types or extra aliases, because a wrapper would keep the opaque names alive. The new names are IBusinessObjectGrid, BusinessObject, IBusinessFilter and IDataFilter. The CustomFilterBase<U> overload already reads well, so it stays as it is.

Every implementer and consumer has to move in step. GridBase implements the interface and declares CreateRows with the data-filter parameter as virtual. DatabaseGrid (formerly T124) overrides the in-memory-filter overload. FilterControlWithButtons holds the grid and FilterControl produces the filters. Other references to T16, T21, T22 and T32 probably need the same treatment. A build is the main check here. Beyond that, a test should confirm that each CreateRows overload still dispatches to the same override as before.